The battle-unit buff handling compares buff types against bare integers such as 17, 43, 44, 105, 118, 212, 310, 351 and 494. It happens in the add path, the UI-count paths, the clear paths, the taunt-cancel checks and the skill-replacement lookup. Nobody reading these checks can tell which effect each number means, and a typo would silently change behaviour. Each check should refer to the named impact type that the battle logic already defines. Behaviour must stay exactly the same, and the same cleanup is wanted in the related damage and martyr-buff code.

Today most buff-type decisions in this class call `getType()` on the buff (`b`, `buff`, `buffItem` or `buffs[i]`) and compare it with an integer literal. The add path checks 127 and 316 against `getMaxPower()`. It sets `silence`, `sleep`, `dizziness` and `lure` for 17, 310/311, 351 and 494, and handles hiding for 212 before `buffs.Add`. After the add it treats 107/108 (108 clears taunt targeting), 118, 137, 139 and 494 specially. The UI-count method, the predicate that says whether a buff counts, `ClearBuffEffect` and `ClearSilenceBuffCount` each repeat a chain over 43, 17, 310/311, 351, 44, 445 and 494. Several removal loops skip `CancelTauntAnim` only for type 105. There is also a lookup for 124, the skill-replacement scan over 456, 392 and 93, and the full-power check for 44.

The trouble is readability and drift, not wrong behaviour. The same numbers appear in four or five parallel chains, so keeping them in step depends on remembering that 445 means daftness and 494 means lure. `BattleLogic.ImpactType` already has names for all of these: `SILENCE_BUFF`, `LIMIT_POWER`, `DAMAGE_POWER_FULL`, `STEAL_MANA`, `Impact351_DizzinessBuff`, `Hide_State_212`, `Impact494_LureDebuff` and so on. I want every comparison to cast that enum member to int. `getType()` returns an int, so the cast keeps each comparison an int comparison. I reference it as `BattleLogic.ImpactType` here, and the related files use plain `ImpactType`. Either form is fine as long as both resolve to the same enum. That still needs a look.

I considered turning the if/else chains into switch statements on the enum. That would tidy things further, but it changes control-flow shape, and the order of branches matters. For instance, in the clear path, 445 and 494 live only in the second chain, and a type can match one branch in each chain. A straight substitution keeps the structure and evaluation order identical, which is what I want for a no-behaviour-change cleanup. I also leave the existing comments alone, even those that cite type numbers, because the numbers still explain the config values.

The risky part is mapping. Some names don't obviously match their number. 105 is `STEAL_MANA`, 107 is `UNHURT_HP_1`, 108 is `TAUNT_BUFF`, 124 is `DEAD_USE_SKILL`, 127 is `MANA_FAST` and 93 is `CONFUSION_BUFF`. I must confirm each enum member's underlying value equals the literal it replaces, not trust the name. If a member had a different value, the substitution would silently reroute a branch. The 105 checks guarding `CancelTauntAnim` appear in several removal loops, and all must use the same member. The 310/311 pairs and the 107/108 pair must keep both operands.

The same substitution applies elsewhere. In the damage calculation, 128, 7/65, 316, 64, 115, 138 and 173 map to `BUFFS_ADD_ATK`, `ATK_BUFF`/`DE_ATK_BUFF`, `Impact316_InfluencePowerSpeed`, `SHITAILONG_ATK`, `COMMON_ATTACK_ADD`, `ADD_BUFF_LAYER` and `BUFF_ADD_ATK`. The martyr check on 507 becomes `Impact507_MartyrBuff`. Probably other files still hold raw literals too, and a search for `getType() ==` and `getType() !=` is worth doing.

For testing, the strongest pin is a check that each enum member used has the integer value the code used to compare against. With that, the substitution is provably equivalent. Beyond that, a battle scenario test should cover a few paths. Adding and removing silence, sleep, stun and lure should keep the silence-UI counter balanced. Removing a 105 buff must not cancel the taunt animation, while removing any other buff does. The 456/392/93 priority in skill replacement should be unchanged.